On iOS, the tracking consent screen gets stuck when tracking was already granted earlier. Tapping through the consent flow in that case does nothing. The setting is not updated, the screen does not close, and registration never opens, so the user is stranded. An earlier grant should count as the answer and the flow should carry on as normal. Separately, the consent alert's "allow" button uses the "no" button colour and should use the "yes" colour.

Right now the iOS branch checks `appTrackingTransparencyService.CheckStatus()`. All of the follow-up work sits inside a block that only runs when the status is not `Granted`. That work is asking for permission, storing `Settings.IsTrackingAllowed`, calling `SystemResources.GoBack(null)` and then `SystemResources.OpenRegistrationPage()`. So when status is already `Granted`, the handler falls through silently. The comment in the code even states this, but it is plainly unwanted: the user sees a button that does nothing.

Instead of adding an else branch that repeats the go-back and registration calls, I'll fold the decision into one boolean. `hasPermission` is true when the status is already granted. Otherwise it is the result of `RequestPermissionAsync()`. The short-circuit `||` keeps the system prompt from being shown again after an earlier grant. The setting, the go-back and the registration call then run unconditionally after it. This keeps one path and avoids duplicated navigation code. When the status is denied or not yet determined, we still ask. A refusal stores false, and the screen still closes and goes on to registration, just as it does today when the status is not granted.

The alert's `YesButtonTextColor` looks up "ColorMessageBoxNoButton". That is a copy-paste slip, and it should look up "ColorMessageBoxYesButton". The fallback stays `Colors.Transparent`. A test should pin down that with tracking pre-granted, the consent flow still leaves the page, sets `IsTrackingAllowed` true and reaches registration without prompting again.